The laid and beside overlays key their fixed boxes with bare negative numbers: -2 for the presses box, -3 for the webcam, -4 for the captions. These numbers are scattered across the editor view's partial files, and comments exist only to explain them. A misread number picks or resets the wrong box. Each box should be referred to by a clear name instead, with no change in behaviour.

In this part of the editor view, the presses box is looked up as PlaceOf(-2) in two places. One is the spot that records _pressesTaken, and the other is where a reviewer notes the laid place. The presses menu also builds its reset row with ResetRow(-2, ...). Sibling files do the same with -3 for the webcam and -4 for the captions. UnholdBox relies on the range -4 to -2, and the beside overlay's click, menu and OpenBox handlers branch on each literal. The fix is to name each box once, as PressesPiece, WebcamPiece and SaidPiece, and use those names everywhere. An enum would not work here, because the overlay keys share an int space with layer indices (zero and up) and -1, which is the "none picked" value.

The named values have to keep their current numbers exactly. UnholdBox's pattern treats SaidPiece as the lower bound and PressesPiece as the upper, so it depends on SaidPiece being below PressesPiece and WebcamPiece lying between them. That means the names must be constants, not read-only fields, so they can appear in the pattern. Comments such as "-2 is the key…" should probably be reworded, or checked, once the names replace the numbers. A test could assert that each name picks, opens and resets the same box as before.